The glass tool tab no longer lines up with the shared editor APIs that the other tool tabs are moving to. Its help-context notification lacks the "ToolTabChanged" reason that the panel and exclude tabs send. Its whole-elevation glass command and its glass picker request no longer match the current constructors and picker modes. Bring the glass tab back in line so it builds and behaves like its siblings.

In its activation path, the glass tab publishes HelpContextChangedEvent with only the document path "/docs/tooltabs-glass.md". The panel tab already sends "ToolTabChanged" as a second argument, and the exclude tab is being brought in line the same way, so I pass that same reason here. Listeners can then tell a tool-tab switch apart from other help-context changes. The whole-elevation command is built as a GlassCommand with row and column -1. The constructor now probably expects a fifth boolean. What that flag means is unclear from this call site, so I pass false and need to check its definition to confirm that false keeps today's behaviour.

The job glass picker is opened with a GlassPickerRequest in GlassPickerMode.Job. I switch it to GlassPickerMode.Picker, which is probably the mode that matches choosing a product and returning it. A cancelled picker still returns null and leaves the job unchanged. A test should pin down three things: activation publishes the help path with "ToolTabChanged", the elevation-wide command carries -1/-1 and false, and the navigation parameters hold a Picker-mode request.